The media type wrapper's getters for major type, subtype, format type and the format pointer copy values through throwaway locals before returning them. I want these accessors trimmed to direct returns so they read clearly. Their behaviour must stay exactly the same, including reading straight from the native structure.

Each GUID getter in this media type wrapper first copies m_pMediaType into a local _AMMediaType*. It then reinterprets the GUID field (majortype, subtype or formattype) into a local Guid and returns that. The format pointer getter does the same, building an IntPtr from formatPtr in a local before returning it. Those locals add nothing. Each Guid is already copied by value when the pointer is dereferenced, so returning the dereference of m_pMediaType's field directly produces the same value. I keep the comment warning that the native struct must still be allocated, so these must not be called after Dispose. Dropping the locals changes nothing about that hazard.

I'm applying the same cleanup in a few related spots. The graph, base filter and pin wrappers return new IntPtr of their pointer directly, without the (void*) cast and local. The audio and video stream info factories compare mt.MajorType inline. The aspect ratio code drops a redundant double cast on a value that is already a double. A test should confirm that MajorType, SubType, FormatType and the format pointer return identical values before and after this change.